Several data-access methods on the in-storage facade carry misspelled names. "Intert" is used where "Insert" is meant, for both the medicine and the Chinese-medicine batch inserts. The Chinese-medicine batch cleanup call also uses "Instorage" where the rest of the API says "InStorage". The receiving forms call these methods all over, so the typos spread into every caller and make the code harder to search and read. The methods should be spelled consistently with their siblings, such as InsertMdcRoom and InStorageDeleteMdcBatch. Every call site should keep exactly the same behavior.

The receiving code writes stock through inStorageFCD. In this file, each branch either updates or inserts the room row, then inserts a batch, and only if both report rows does it write history and remove the pending line, with the update branches also deleting old batches. The batch insert is called as IntertMdcBatch for regular medicine and IntertMdcChsBatch for Chinese medicine. The zero-count batch cleanup for Chinese medicine is InstorageDeleteChsBatch. Its medicine counterpart is already InStorageDeleteMdcBatch, and the neighbouring insert is InsertMdcRoom. The odd ones are plain misspellings that sit next to correctly named methods.

The fix is to rename the facade methods to InsertMdcBatch, InsertMdcChsBatch and InStorageDeleteChsBatch. Their bodies stay the same: the first two still call DBHelper.Insert on "MdcBatch" and "MdcChsBatch", and the third still runs the delete for rows with the given ID and Count<=0. I considered keeping the old names as forwarding wrappers, but these are internal methods with no outside consumers that I know of. Two names for one thing is exactly the clutter I'm trying to remove. A clean rename lets the compiler find every caller for me.

In this file, every call changes: both overloads of the medicine receive (the update branch, the new-stock branch, and the branch that adjusts the batch before insert) and the Chinese-medicine update and insert branches. I must not touch the order of operations. The batch insert stays as the right-hand side of the && after the room call, so it is still skipped when the room call affects nothing. The bar-code batch delete still runs after the new batch is inserted. The comments in the code rely on that ordering, and a rename gives no reason to change it.

Other forms in the same namespace call the same methods, so they need the same rename or the build breaks. While I'm in those files I'll also fix a couple of similar local misspellings. A focus control field named facouCtrl becomes focusCtrl, which means its declaration, probably in the designer code, has to match. The DEFALT_DATE constant becomes DEFAULT_DATE, and its value "1753-01-01" stays as it is. These are private, so the rename only has to stay consistent inside each class.

Edge cases are few, since no logic moves. The risks are a missed caller, which is a compile error, or something that binds by method name at runtime. Reflection, designer-generated event wiring or any string-based lookup would not be caught by the compiler. I should search the whole solution for the old spellings, including non-C# files, to make sure nothing still refers to them.

For testing, a clean build is the main check. Beyond that, a test around one receive path should pin down that the batch insert still runs only after the room write succeeds. It should also confirm that a zero from the batch insert leaves the pending line in place, and that a successful run still deletes the empty batches and writes history. That confirms the rename kept the behavior the comments describe.